On the inventory cards tab, if I leave a card's name empty (so it can't be saved), pick another card and answer OK to discard, the fields are cleared but the card I picked never appears. Discarding should go on to show the chosen card. Cancel should still keep my edits.

In ControlInventoryCards_Changed, when the form is Modified but not Savable, the user is asked whether to discard the changes. On OK, _controlNumberNameDescription is cleared. After the prompt the method returns unconditionally, whatever the answer. So the newly selected card from _controlInventoryCards is never loaded, and the tab is left blank. The comment above the block even describes this as intended. The fix is to return only on Cancel. OK then clears the fields and falls through to the rest of the method, which probably loads the selected card the same way as the path with no modifications. I still need to check that nothing after the branch depends on the old edits.

I also update the comment to describe both answers. A test should make a card unsavable by giving it an empty name, select another card, and answer the "Inventarkarte" prompt with OK. It should then assert that the fields show the second card's number and name.